On the BGM channel, a crossfade started while another crossfade is still running can stop the wrong source, so the newest clip may be cut off or an old one keeps going. A clip played after the current one has ended on its own can also go silent. Playing a new track should always keep that track audible and fade out only what was previously heard.

Two things go wrong. The fade-out captures the outgoing source when Play is called, but the fade-in's completion callback stops whatever `activeSource` is when it finishes. `activeSource` only changes when a fade-in completes, and a second Play can start before that, so the second callback acts on a source the code never intended to stop. The second problem is source selection: `sources.Find(obj => !obj.isPlaying)` can return `activeSource` itself once its clip has ended naturally. The new clip then lands on the same source that the completion callback stops, or finds no free source at all while both are busy mid-crossfade.

I will capture `outgoing` once, before starting either tween, and have both the fade-out and the completion's Stop use it. I will also pick the next source as any source that is not `activeSource`, whether or not it is playing. A test should start a crossfade during another crossfade and check that the newest source is playing at full volume while the older one is stopped. It should also check that a clip played after the previous one ended keeps playing.